When the ranking server can't be reached, the end-of-level screen stays on "Sending..." forever. Nothing is retried, the result isn't kept for later, and no error appears. Times over an hour also lose their hours: 3725 seconds shows as "02:05". A failed connection should be retried, then saved with the error shown, and the minutes should include the hours.

In Fim, when a request ends with an empty download.text, the code only logs "Nenhuma informação foi encontrada". The whole "ok" check, the retry and the fall-back to LimpaDados(true) with status_gravando = 2 sit in the else branch. A failed connection probably arrives as that empty text, so it never retries and never reaches status 2. I want to un-nest that block rather than copy the retry logic into the empty branch. An empty string split on ';' gives "" as its first part, which is not "ok", so an empty reply falls into the same failure path. gravaTentativas is raised before the check and never reset, and the limit is <= 3, so there are at most four posts in total.

The time formatter has a second problem. The variable named horas is really the whole minutes mod 60, so whole hours are dropped. I'll make it all the whole minutes, so 3725 seconds becomes "62:05".

The test should use a free port with no server behind it and a time of 3725.25. It should check three things: "tentativa numero" is logged four times, the saved "tempo" string is "62:05.25" (that string is probably written by LimpaDados(true)), and the "Connection Error" label is drawn.